Clean up small bits of noise in the Myst skill-state code. There is an unused local inventory variable, a one-use temporary for a random roll, and hand-built colour constants where Unity's named ones exist. The code should read more clearly, and the game should behave exactly as it does now.

In SynthesisItem I fetch characterBody.inventory into a local. The affordability check goes through CostTypeCatalog's WhiteItem cost type with the body's Interactor, and I need to confirm that nothing later in the method uses that local before I drop it. In the random magicite roll, the value of random.Next(9) is stored in rng and used only as the switch subject. I can switch on the call directly; it is still evaluated once, and the 0 to 8 range stays the same. The display reset sets MagiciteIcon.color to new Color(0, 0, 0, 0), which is the same value as Color.clear.

This is the same tidy-up I'm doing in the other state files. The slot hover frame uses Color.white instead of new Color(1, 1, 1, 1). MagiciteMenu renames MystHuD to passiveManager, drops the redundant (bool) casts on Unity objects, and removes an empty else. None of this should change behaviour, so I'm relying on a build plus a quick in-game pass: open the menu, hover a slot, synthesise an item, roll a magicite, and check that the icon clears.